Two faction war bugs need fixing. First, on a war day, before the daily open time, the "battles left" count can drop because today's attack increment is computed too early. It should stay at zero until the war has launched and today's open time has passed. Second, a successful faction war enrollment sometimes shows no confirmation and is not recorded for the current season until the next login. Every successful enrollment should show the success message and mark the season as applied.

UpdateAttackCountIncToday zeroes oldAttackCountIncToday and attackCountIncToday only while Now is earlier than CurWarLaunchedDateTime. Once the week's war has launched, the subtraction further down runs on every day. On a war day before the daily open time, that result can go negative and cut the battles left. I'll widen the guard. It also holds the increment at zero when the seconds since BeginningOfToday are fewer than Config.factionwarconst.warOpenTime converted to seconds. I cast to long to match Now's arithmetic. The exact open second is not less than the threshold, so it counts as open. I could clamp the subtraction result to zero instead, but that would hide the wrong increment rather than stop it being computed before opening. A test should check just before and exactly at warOpenTime on a launched war day, and still check the pre-launch case.

In the enrollment callback, after a non-null TaskFactionBattleApply.Result, both the toast and the AppliedWarSeasonRound assignment are wrapped in an OnGetReports != null check. The enrollment succeeded whether or not a reports listener is attached, so I'll remove the condition and do both every time. Anything that reads AppliedWarSeasonRound, or tests for an attached listener, probably needs a look. A test should confirm that the season round is set with no listener attached.